The cancellation totals are wrong when a row has tax id 4. Those rows still add their cori_totalm1 amount to the computed totals, but for that tax type the total should count as zero. Base and transfer amounts stay as they are. The totals must be correct for both the per-tax list and the grand totals.

Two loops over the cancellation rows read cori_basem1, cori_trasladom1 and cori_totalm1 into Base, Traslado and Total. They then subtract these from running totals such as bTotal and tTotal. In the first loop, a comment says the grand totals drop for every cancellation row even when the tax id has no entry in the list. Neither loop looks at idImp before using Total, so a tax-4 row lowers the total by its full amount. Tax type 4 should probably contribute no total.

The simplest fix is to set Total to zero right after reading it when idImp equals 4, in both loops. That way every later subtraction, per-tax or grand, uses the zeroed value with no need to find each use. Base and Traslado stay untouched for that tax id. I should check that idImp is already set by that point in each loop. A test should feed a tax-4 cancellation row and check that the totals stay unchanged while base and transfer still drop.